The domain enums carry many alias members, so one value goes by several names. DomainElementType has Pipe, Tank, FCV and PressureReducingValve beside the manager names. SupportElementType has aliases too. This makes switches hard to read and makes duplicate case labels easy to write by mistake. We want each enum value to have one name. The aliases are being dropped, and every caller has to compile against the remaining names with no change in behaviour. The EPANET-style controls importer is one of those callers. Its condition, action and status handling must keep working exactly as it does now.

The controls importer picks fields and status codes from element-type names that are aliases. For conditions it switches on resolvedDomainElementType using HydroTank, Node, Reservoir, Tank, Pipe, FCV and TCV. It also uses the three names PressureReducingValve, PressureSustainingValve and PressureBreakerValve. For actions it switches on lookupElementTypeId cast from Pipe, the same three valve names, FCV and TCV. The status-string mapping groups the valve names and Pipe. Apart from that, the class fetches its control-set manager through SupportElementType.LogicalControlSet and its action manager through SupportElementType.ControlAction. Once the enums lose their alias members, none of this compiles.

The root issue is that the enums themselves have grown several names per value. The other files in this cleanup strip the alias blocks from the shape, element-type and kind enums. They also move the water domain manager's lookup onto names such as FCVElementManager, IdahoPipeElementManager and IdahoTankElementManager. I could keep a private set of constants in this file that mirror the old names. That would just rebuild the ambiguity locally. So I am rewriting each reference to the one surviving name.

The mapping is: HydroTank becomes HydropneumaticTankElementManager, Node becomes BaseNodeElementManager, and Reservoir and Tank become the Idaho reservoir and tank managers. Pipe becomes IdahoPipeElementManager. FCV and TCV become their ElementManager names. The three pressure valves become PRVElementManager, PSVElementManager and PBVElementManager. On the support side, LogicalControlSet becomes IdahoLogicalControlSetElementManager and ControlAction becomes IdahoControlActionElementManager. SurgeTank, HydroSystemElementGroup, HeadlossPump, PowerPump, ConditionalControl and ControlCondition stay as they are. I assume those are already the canonical names, but I still need to check them against the trimmed enums. The pressure-valve names are a different alias set from the PRV/PSV/PBV ones the domain manager used. Before trusting the rename, I need to confirm that PressureReducingValve and the others resolved to the same integers as the manager members. The same check applies to HydroTank and Node. If any alias pointed elsewhere, a silent behaviour change would hide inside a rename.

There are edge cases in the switches. C# rejects two case labels with the same constant value. Stacked labels such as the node-like group work only because their values are distinct, and the canonical names keep that true. The nested switch on lookupElementTypeId inside the node group needs the same tank rename, or HydroTankAttributeField would stop being selected. The HydroTank check that warns about unsupported Demand in a condition also has to follow the rename. Without it, demand conditions on hydropneumatic tanks would go through instead of warning. Comments naming BPrelief, PRV and PSV can stay, since they describe EPANET keywords rather than enum members.

Beyond this file, every other caller of the removed aliases needs the same treatment. That includes the mapping adapter's junction lookup and any sewer or profile code that used the shape aliases. The build will list the sites I miss, but only the value check above guards against a rename that compiles yet means something else.

A test should import a controls file with conditions on a tank, a hydropneumatic tank, a reservoir, a junction, a pipe, and each valve type. It should then assert the same attribute fields are set as before, including the Demand warning for a hydropneumatic tank. It should also cover actions on pipes and on PRV, FCV and TCV. The status mapping needs coverage too: CLOSED gives 0 and ACTIVE gives 1 for valves, and pipes and pumps go through the OPEN/CLOSED branch. Finally, the test should confirm that control sets and actions are written through the renamed support managers.